The headless host has two problems. First, it runs frames as fast as the CPU allows, so a run that should cover a given stretch of game time finishes almost at once. Frames should instead be paced to real time at the intended frame rate. Second, the device platform is read from the generic PLATFORM environment variable, which is too easily set by something else. It should come from a clearly named, dedicated variable.

Right now RunFrames calls FrameLoop.Run(FrameTime) in a tight loop until count frames are done or FrameLoop.QuitRequested is set. Nothing ties it to the wall clock. Code that waits on real time, such as network replies, timers or anything a person watches, probably sees the game jump forward in bursts. I want pacing at 30 frames a second. I'll start a Stopwatch before the loop and, after each frame, sleep for the gap between where frame i+1 should end ((i + 1) * FrameTime in milliseconds) and the elapsed time. Measuring against the start of the loop, rather than sleeping a fixed FrameTime each frame, keeps small errors from piling up. A slow frame leaves ahead at zero or below, so there is no sleep and the loop catches up. The quit check stays as it is. A test should check that a count of frames takes about count × FrameTime of wall time and that quitting still ends the loop early.

Separately, Main reads the platform override from PLATFORM. That name is common and may already be set in a shell or CI environment, where Enum.Parse would either fail or pick the wrong RuntimePlatform. I'll rename it to DEVICE_PLATFORM so it matches the "device's platform" wording in the comment. Any launch scripts that set PLATFORM still need a look and will have to switch to the new name.